The private helper methods of the organ user store (the partial `OrganUserStore` class) use underscore-prefixed camelCase names. Examples are `_changeDefaultOrganHandler`, `_setLastOrganAsDefault` and `_mergeUserExtends`. That does not follow the usual .NET method naming. It also makes calls look like field access, since the class already uses an underscore prefix for fields such as `_logger`. Two of the names also say little about what the methods do. These helpers should be renamed to standard PascalCase names that describe their behaviour. Nothing about what the store does should change.

The store is a partial class spread over several files. Its private async helpers all carry a leading underscore and camelCase. `_changeDefaultOrganHandler` looks up a live membership and flips the default. It relies on `_cancelCurrentDefaultOrgan` to clear the old default first. `_setLastOrganAsDefault` promotes the newest qualifying membership by `CreateUtcTime`. There are also the two `_updateProviderAlterKey…` helpers, `_forceAddUserExtends` and `_mergeUserExtends`. Inside the class, `_logger` is a field, so a call like `await _setLastOrganAsDefault(userId)` reads at a glance like something other than a method call. That mismatch with C# conventions is the whole problem here. No behaviour is wrong.

Most helpers just become PascalCase: `ChangeDefaultOrganHandler`, `CancelCurrentDefaultOrgan`, `SetLastOrganAsDefault`, `UpdateProviderAlterKeyByProviderKey` and `UpdateProviderAlterKeyByUserId`. For the two extend-info helpers I want names that say what they do, not just the old words recased. `_forceAddUserExtends` only does an `AddRangeAsync` of the given entities, so `InsertUserExtends` fits. `_mergeUserExtends` is documented as an upsert that returns the affected row count. `UpsertUserExtends` states that more plainly than "merge", and it keeps "merge" free for the public overloads that pick between the two. I considered simply silencing the naming rule. That would leave the confusing read at every call site, so a real rename is better.

Because the class is partial, callers sit in several files. These include the default-organ change paths, the add-user-organ path that cancels the current default before saving, the removal paths that hand the default over when `resetDefault` or `isDefault` is set, and the dictionary and entity overloads that branch on `forceInsert`. All of them have to switch in the same step. The compiler will reject any call I miss, which makes this low-risk. Anything that refers to these names as strings, through reflection or a hand-written name, would not be caught. I still need to search for that. The log tags such as `ADD_USER_ORGAN>CANCEL_DEFAULT_USER_ORGAN` are separate literals and stay as they are.

No arguments, return types or bodies change. The transaction handling, the single `SaveChangesAsync` that writes the old and new default together, and the `>=` expiry comparison all stay as they are. A test does not need anything new. The existing checks should pass untouched: changing the default organ, adding a default membership, removing the default so the newest one is promoted, and the merge and force-insert paths. The build succeeding is the main thing to confirm.